The geometry wrapper classes, including the elliptical frustum one, write every lifetime guard as `GC.KeepAlive((object)this)`. The `(object)` cast does nothing, and it appears in every getter branch and at the end of every setter, so these property bodies are noisier than they need to be and harder to review. I want these calls written in the plain form used elsewhere in the codebase, with no change in behaviour. Each property should still return the native value, or zero when there is no geometry, and the wrapper must stay alive until each native call returns.

Each property on this wrapper follows one pattern. The getter (for bottom radius X/Y, top radius X/Y, height and slices) reads `pGSGeometry`. When it is non-null, the getter casts it to `NativeCore.GSGeoEllipFrustumEntity*`, calls a `Module1` routine such as `aggv`, `aggt` or `aggn`, and calls `GC.KeepAlive((object)this)` before returning the result. When it is null, it calls `GC.KeepAlive((object)this)` and returns 0.0, or 0 for the slice count. The setters end with the same call after their null-checked native write. The existing comments give the reason for the call: it stops the finalizer from freeing `m_pGeometry` while a native call is still using it.

The `(object)` cast adds nothing. `GC.KeepAlive` takes an `object`, and `this` is a class instance, so the implicit reference conversion already happens. No other overload exists that the cast could be steering away from. Dropping the cast produces the same call with the same argument. Its only effect today is clutter, repeated three times per property.

I am changing only the casts and keeping every `GC.KeepAlive` call where it is. The ordering matters. In the getters the call stays after the native read and before the return. In the setters it stays after the write on both paths. Moving a call earlier, or merging the two branch calls into one, would look like more cleanup, but it could open the collection window that the comments warn about. So the structure stays exactly as it is.

The code has a second kind of cast that I am deliberately leaving alone: `(NativeCore.GSGeoEllipFrustumEntity*)pGSGeometry`. That one is a real conversion. It turns the base geometry pointer into the specific native entity type, and the routines need that type. In the features array class the pointer casts can go, because the argument already has the right type, such as `GSFeatureArray*` passed where `GSFeatureArray*` is expected. That reasoning does not apply here, so these frustum casts stay. The range cylinder, range frustum and range ellipsoid wrappers follow the same rule: only the `KeepAlive` casts go.

The same pattern repeats across many wrapper files. I will apply the edit everywhere it occurs, including `GC.SuppressFinalize((object)this)` in `Dispose`, so the codebase ends up in one style. The files differ in indentation, and some mix tabs and spaces. I will keep each file's existing whitespace so the change stays limited to the casts. After the edit I still need to search the rest of the project for any remaining `(object)this` arguments.

No behaviour should change, so any test only needs to confirm that the properties still work as before. For each frustum property, a wrapper built over real native geometry should return the value the native side holds. A wrapper with null geometry should return 0.0, or 0 for slices, and should not throw. Assigning through a setter and reading the value back should give the assigned value. A stress test could also check that the wrapper survives a forced collection during property access. It would create the wrapper, read a property in a loop, and call `GC.Collect` between reads. That would show the lifetime guards still run where they are needed. The project must also build cleanly afterwards.